The data contracts in EVGuiDataContract answer attribute lookups for their list fields (driveInfoList, driveIdList, and an unnamed element field) under the generic XmlManagedMsg.AttributeEnum.Xml key. Other contracts across the codebase are moving to a single, specific key for XML element attributes. These fields should answer that key too, so the element name and unqualified form are still found and these fields serialize as they do today.

Right now each of these fields' attribute switches returns a System.Xml.Serialization.XmlElementAttribute, named "driveInfoList", "driveIdList", or unnamed, with Form set to Unqualified, but only when asked for AttributeEnum.Xml. Callers elsewhere are standardizing on AttributeEnum.XmlElement for the element attribute. Other contracts are being moved to XmlElement for this case, and some that used XmlElement for an XmlRootAttribute are being moved to XmlRoot. If I leave these fields keyed on Xml, a lookup by XmlElement probably misses them and serialization falls back to defaults, losing the element names.

The fix is to change only the case label to XmlElement. The returned attribute objects stay the same, and so do the List cases (ListAttribute for "EVGuiMsg.IPLibraryDriveInfo" and "String") and the ProtoMember case. I considered answering both Xml and XmlElement, but keeping the old key would hide callers that haven't been migrated. I still need to check that XmlElement exists in the enum and whether Xml is still used or can be dropped. A test should ask each field for XmlElement and check the element name and the Unqualified form. It should also check that List and ProtoMember still resolve.